Two problems in the Melviria (俊才网) integration. First, saving a member account a second time, for example after editing its state, encrypts the already-encrypted password again, so the stored password stops matching and login fails. Second, imported work-experience descriptions are cut off too short. The password should stay valid across repeated saves, and longer descriptions should come through on import.

Today MelviriaZhanghao.OnSaving always replaces Password with Encrypt3DES(Password). On the first save that turns plain text into cipher text. Any later save of the same object, say after setting Zhuangtai, encrypts the cipher text again, and decrypting then gives garbage instead of "xh2026". I could try to detect cipher text by its shape, but that is fragile. Instead I keep a per-instance flag. OnSaving encrypts only when the flag is unset and then sets it. The Password setter clears it, so a newly entered password gets encrypted again. One case still needs a look: an object loaded from the database starts with the flag false. Depending on how XPO loads values through the setter, a reload-and-save could re-encrypt, so I'll check that path.

The import currently trims each work-experience description to 200 characters. I'm raising that limit to 500, which must fit the Miaoshu column size. In the tests I extend the account test to edit Zhuangtai on the same object, commit, and confirm that login and the decrypted password still work. In the import test I pin the 远方物流有限公司 description at 337 characters, a length the old 200 limit would have cut.